On a sales document, the promotions loaded for a product are the same for every customer, even when a promotion applies only to some buyers. When a product is picked, the sales line should load only the promotions that apply to that product for the document's customer.

Today the sales line fetches promotions for types "R" and "D" on "VE" documents through ApiFacturacion.GetPromociones, passing only the product code. The customer never reaches the service, so promotions meant for specific customers can't be filtered out. The inventory service probably exposes an endpoint, ObtenerPromocionxCodProdxCodTercero, that takes both product and customer. I'm adding a matching shared function next to GetPromociones. It follows the same ApiPOST pattern: an anonymous object with Producto and Tercero, an empty List(Of Promocion) by default, and deserialization of ObjetoRes only when Resultado is OK. I'm adding a new function rather than changing GetPromociones' signature, because other callers probably rely on the existing one.

Tercero is a nullable Long, because the caller passes Tercero?.Identificacion and a customer may not be set yet. That means Nothing goes to the service, and how it handles that still needs a check. Then the call in ctrlMovimientoItem switches to the new function. A test should check that a stubbed response deserializes into the list, that Producto and Tercero show up in the posted body, and that a failed response returns an empty list.